The part-type lookup for family instances reads the wrong family parameter. It queries the fabrication analysis parameter rather than the family's content part type, so `PartType()` can return something unrelated to the family's actual part type. It should read the family's real part-type parameter. The tests should cover that lookup, plus a wire whose geometry is empty and which has no location curve.

In the extension, the `PartType()` helper calls `get_Parameter(BuiltInParameter.FABRICATION_PART_ANALYSIS)` on `instance.Symbol.Family`. When that parameter is null it returns `(PartType)(-1)`. The wrong built-in is the cause: the part type of a loadable family lives in `FAMILY_CONTENT_PART_TYPE`. So I change that one argument and keep the null fallback. The enum cast needs no change because both parameters store an integer. The test helper sets the family parameter in the fake document before checking `PartType()`, so it must set `FAMILY_CONTENT_PART_TYPE` too. If it kept the old built-in, the test would only prove that the code and the test share the same mistake. The theory's case with no value should still give the -1 result, which pins the null branch.

While I'm in these tests, I also cover a gap in `LocationPoint()`. I add a `Wire` whose geometry holds no objects and which has no location curve, and assert that the result is null, not an exception. I still need to check that the wire code handles the empty case this way. Separately, `MepElementType` should read nothing from a family that has no connectors. Its temporary instance must also be removed from the document afterwards.